Anyone subscribed to the PSDK Ready event gets services that exist but have not been initialized yet, so using them from the handler fails or misbehaves. Ready should only fire once services are usable. Also, services should be released when the SDK shuts down rather than lingering.

On the first ready callback, HandleReady sets IsReady, calls CreateSupportServices, raises Ready, and only afterwards calls InitializeSupportServices. The comment even records this: a Ready listener sees created but uninitialized services. Later ready callbacks only re-raise Ready without rebuilding anything. That path is fine as it is, because services were initialized on the first pass. The fix is to swap the order so initialization runs before Ready is raised, and to update the comment to match. I could add a separate "services initialized" event instead, but Ready is what callers already listen to, and the contract they expect is that Ready means usable.

Separately, the teardown path clears handlers such as UpdateMusicStateRequested and hides BannerSpace, but never disposes the services. I'm adding a DisposeServices call there. I still need to check that it tolerates services never having been created (teardown before Ready). A test should assert that services are initialized when a Ready handler runs, and that teardown disposes them.